The shared text-frame plug-in code still depends on the older garriTra.Extensions and garriTra.Module helpers for running the Apply command and for walking the chosen slides behind a busy dialog. Those helpers should no longer be used. Applying formatting should keep showing an indeterminate busy dialog, stay a single undo step, and report failures with the name of the operation that failed.

Today ApplyCommand wraps Apply in QueueInPptAsync, and ApplyToSlides runs its loop inside ShowingBusyIndicatorDialogAsync. It marks progress indeterminate through UpdateProgressIsIndeterminate. Both helpers come in through the garriTra.Extensions and garriTra.Module usings. I want one wrapper from garriTra.Themes.Extensions.Helpers instead: this.Try, passed the work and a name. I'll use nameof(ApplyCommand) and nameof(ApplyToSlides), so a failure can probably be traced to the right entry point. The controller handed to the ApplyToSlides lambda sets indeterminate progress through SetIndeterminate. With these calls gone, both old usings can go.

The body of the walk stays as it is. StartNewUndoEntry still runs first, so one undo reverts the whole run. A null slidesList still returns early after the dialog has appeared. The Task.Delay(1) per slide still lets updates show between slides. One thing needs a look: QueueInPptAsync may have queued work onto PowerPoint's thread, and I need to check that Try does the same before Apply reaches the COM objects. Tests should pin down that a frame gets the chosen spacing with autosize turned off, that a null frame is skipped, and that the Office release is read from the major version.